When a user types a word followed by a space into the Combo_Lable search box, the trailing space disappears at once. This makes it impossible to type a second word, such as "موز سبز". Filtering should still work, but the typed text, spaces included, must stay as the user entered it.

In cboCombo_TextChanged, MyText is built from ComboBox_Shatoot.Text with Trim() applied first and the letter replacements after. That one trimmed value serves two purposes. It feeds EscapeLikeValue for the RowFilter, and it is written back to ComboBox_Shatoot.Text after rebinding. Because the write-back uses the trimmed string, any trailing space the user typed is removed, and the next word gets glued onto the previous one.

I will split this into two strings. TypedText gets only the character normalization. MyText is TypedText trimmed and still drives the filter, so matching stays as it is now. After the rebind, the restore writes TypedText instead. Keeping the letter normalization on the restored text keeps the current behavior for that part. The test should bind a table containing "موز سبز", set the text to "موز " and assert that the text still ends with the space.